Animals and AI vehicles have no test coverage, and two behaviours are broken. An animal walking or running never plays its footstep sounds, even though it has walk and run clips assigned. A vehicle that receives the Disable message keeps making decisions: it goes on reacting to the player and changing speed and direction, when it should stop completely. I want both fixed. I also want tests covering animal detection, attacks, damage reactions and steps, and vehicle waypoint following, chasing, stopping and driving, so these behaviours stay fixed.

The test class already covers the human NPCs, but nothing exercises AnimalAI or VehicleAI, or the SimpleCar that drives from VehicleAI's output. I want to add scene tests for them, and writing those tests turns up two real problems in the scripts themselves.

The first is in AnimalAI. Its startup coroutine yields `Time.timeSinceLevelLoad > 0`, which only waits one frame, and then starts `Patrol()`, and that is all it starts. `PlayStepSounds()` exists but nothing launches it. An animal with `walkSounds` and `runSounds` set therefore moves in silence. The fix is to start `PlayStepSounds()` next to `Patrol()` in that same startup routine, so it begins after the same first-frame guard. I prefer that to calling it from Update or Awake, because the coroutine probably loops on its own and should begin once, when the level is actually running.

The second is in `VehicleAI.Disable()`, which calls `CancelInvoke()`. The vehicle's behaviour, `FindPlayer` and the rest, is built from IEnumerator coroutines, not Invoke calls, so cancelling invokes probably does nothing and the car keeps deciding. Replacing it with `StopAllCoroutines()` stops the decision loops where they are. I don't want to add a "disabled" flag checked in every loop. That spreads the fix across each coroutine, whereas stopping them all in one place matches what Disable is meant to do. One edge case is that `speed` keeps whatever value it had when the coroutines stop. In the test I disable the car while it is stopped next to the player, so the value that must persist is 0. Whether SimpleCar then cuts the motor and engine sound is something I probably get from SimpleCar's own handling of Disable, and the driving test checks it.

For the tests I need two builders. `Animal(side, at)` assembles a CharacterController, CharacterMotor, CharacterDamage, AnimalAI, Animation and LegAnimator, with eyes tagged by side and with clip arrays filled in or left empty so that no sound lookup hits null. `Vehicle(at)` builds a rigidbody car with six child transforms: the look point, the look position and four wheels. It sets `runSpeed` to 2 and gives the car empty sound arrays.

The animal tests check the following. A wolf on the Enemy side detects the player, runs at 3 and heads straight at them. A friendly dog detects the player and walks at about 1.6. When the player comes within 2 units, the wolf attacks and its motor jumps. Nudging the dog's controller over a few frames leaves "step" as its audio clip, which is the test for the missing coroutine. The damage test checks that a light hit from the front plays `hitBack` and sets `busy`, and that this clears after 30 frames back to locomotion. A lethal hit from the right plays `dieLeft` and retags the eyes as Flesh, and `IsDead` restores the Enemy tag.

The vehicle tests check the following. With SimpleCar removed, the car holds at speed 0 at first, then moves at 1 toward the second waypoint. It chases at 2 toward a distant player and stops facing a player 3 units to its right. After Disable it stays at 0 even when the player moves far ahead, which is the test for the coroutine fix. With SimpleCar present, the test checks four wheel colliders, braking at 80 with no engine sound at first, then torque 400 and front steer between 9 and 10.1 degrees. After Disable the motor torque is 0 and the audio is silent.